When saving over an existing package file fails partway, for example when an arcade game holds an animation it cannot write, the file on disk is already wiped or half-written. A failed save should leave the previously saved file exactly as it was.

Right now the save opens a FileStream on fileName with FileMode.Create before serializing anything. Create truncates the existing file at once. So when xmlSerializer.Serialize throws on a member that cannot be written, the old contents are already gone, and at most a partial XML fragment is left behind. The code after the serialize call already keeps m_FileName and Dirty unchanged on failure. Only the file itself is lost.

My fix is to serialize into a MemoryStream first and open the file only once that has succeeded, then copy the buffer over with WriteTo. This keeps the existing FileMode.Create behavior, which still prevents leftover bytes from a longer earlier file. Writing to a temporary file and renaming it would also protect against failures during the actual disk write, but that adds more moving parts than this serialization failure needs. Buffering the whole document in memory should be fine for package sizes.

The test saves a valid arcade game, adds an animation asset so the next save fails, closes the resulting message box, and asserts that the file text is unchanged.